The headless atom tests have no check that clicking a button on an open page actually runs the script attached to that button. This path matters: button Selected events are how activities change variables, and a regression there would pass the current suite unnoticed. Add a test that builds a project with a variable, saves a page with a button carrying a Selected script, opens it in a headless window, clicks the button, lets the engine run, and checks that the variable changed as expected. The shared headless setup must also allow mouse-driven input without a real desktop.

The existing tests in this class create a temporary project, save pages into records, open them in a MainWindow backed by HeadlessHost and HeadlessDC, and check page navigation and popups. None of them sends mouse input. The shared setup registers a no-draw renderer for Atom and a no-op on-screen keyboard. It does nothing about mouse state. Button press handling probably reads the global mouse position or button state through AtlasCore.Refactor.RubiconRefactorInterfaces.MouseState. With no getters set, that lookup may fail or reach real OS state while the tests run headless.

So I will put two lines in the static setup: a position getter that returns Point.Empty and a buttons getter that returns MouseButtons.None. Registering the getters in one shared place is better than doing it in each test. It keeps every test deterministic no matter which one runs first. It also matches how the keyboard factory is already replaced there.

The new test, PressingAButtonRunsItsSelectedScript, adds a variable score of 5 with SaveToUser. It builds a two-by-one grid page with GridPage, finds button "b01", and attaches a Selected ScriptEvent that runs "score = score + 4". It saves the page into an MpsPage record and opens it. This time the MpsContext gets a real AseAtomEngine instead of nothing, because the script has to execute. With an 800×600 box and two columns, the point (600, 300) should fall inside the second button. Whether "b01" is that second cell depends on GridPage's naming, so I need to confirm it.

I send both OnMouseDown and OnMouseUp, because the selection probably fires on release inside the same control. Then I pump context.Update() until it returns Done, with a limit of 10 iterations so a stuck engine cannot hang the test. The assertion reads the variable back and expects 9. I convert with Convert.ToInt32 because the stored value's runtime type may be float, and this keeps the check tolerant. As in the other tests, the manager is closed inside the try block and the temporary file is deleted in the finally block.